The service layer has picked up redundant noise that makes routine reading harder: explicit ValueTuple construction, temporary variables that are assigned and then returned, and similar clutter. This file should read more directly, with behaviour unchanged, as part of a broader cleanup across the services.

In the paged listing, TransportModelService builds its result with new ValueTuple<int, List<TransportModelDto>>(count, ...). A tuple literal, (count, Mapper.MapToDto(transportModels)), yields the same type and reads better. In the name-sorted lookup, dtos is reassigned to its sorted copy and then copied into result. I can assign the OrderBy result straight to result. The sort stays in memory after ToListAsync, so it still uses .NET string comparison rather than the database collation, and the existing comment stays accurate.

Neither edit touches the try/catch, the queries or the mapping, so behaviour should be identical. The same sweep applies to the other services, removing needless null-forgiving operators and casts and inlining locals. Existing tests on the paged count and list and on the name ordering should pass unchanged. It is also worth pinning that the lookup still returns items sorted by Name.